Rows in the phone management tables, such as apps and upgrades, bind to their models before they are added to the table. When a model's results arrive at once, they can run on the calling thread instead of the UI thread under Mono. A row's results should always reach it on the thread that builds the table.

Today the row base constructor sets Selectable, the default size of 819 by 56 and the diversity back colour, and does nothing more. A row binds to its models right after construction, before it has a parent. Results raised through UIThread are marshalled by way of the control's window. A row with no handle has no window to marshal through, and on Mono the callback then runs on whatever thread raised it. A background completion can therefore touch the row off the UI thread.

I'll make the row hidden and call CreateHandle in the constructor. That ties the window to the thread building the table. A flag then makes the row visible the first time OnParentChanged sees a non-null Parent, so it shows and loads only once it is placed. Forcing a handle only when a row binds would rely on every subclass remembering to do it. The flag matters because a row a caller hides later must not reappear on a later reparent. A test should check that results arriving immediately are applied on the UI thread, and that rows become visible after they are added.